The piping tab's right pane has no test coverage. Its system check, manual piping and capacity correction buttons can break without anyone noticing. I want tests that drive these buttons on a saved project with an outdoor unit and three indoor units, and that check the report tool and the corrected capacity.

The capacity correction tests already hold a saved project in a private constant named Project. It has OU-080 on the roof at 75 % and three IC-056 on the first floor. That is exactly the one-system setup the piping panel tests need. I could copy the XML into a new test class, but two copies would drift apart. I would rather make the constant internal and let the piping tests write it to a temp .dvmx file. The test assembly is the only consumer, so internal is enough and the constant does not need to be public. The project stays the same, so the existing correction tests are unaffected.

The new tests run PipingDiagramPanelVM.Curent's commands the same way the buttons do. A system check should set IsSystemChecked and enable the "report" tool. Manual piping leaves the indoor units unconnected, so the check should stop with the exact "not connected" message and leave the report tool disabled. The capacity command should only be able to run after a check. To observe the message box, the view model has to call a MessageBox the fixture can capture; the fully qualified WPF call probably bypasses it. After ReviceCapacity, the view model should call ActiveLayout.UpdateView rather than reaching into View.DocumentPresenter directly.